The KDJ sub-chart collapses to a single value when the indicator barely moves, and the indicator range code fails when there is no chart or K-line data. KDJ should always show at least the 0..100 band, and setting the range must tolerate missing data without failing.

In the range computation, the KDJ case centres the range on 50 using mv, the larger distance of MaxVal and MinVal from 50. When mv is below 50, the code sets mv to 0. That makes MaxVal and MinVal both 50, so a calm KDJ gets a zero-height range. The comment says this is intended, but the axis becomes degenerate and the 0..100 reference band disappears. I will clamp mv up to 50 instead, so the range is never narrower than 0..100. Wider swings, such as the -10..120 example, still produce -20..120. A test should check that inputs inside 0..100 give exactly 0..100, and that the example gives -20..120.

Separately, the clamp of RightIndex against Data.Count reads ModChart.KPts before the null check on ModChart, and it assumes Data is not null. I will guard ModChart, and use null-conditional access on KPts?.Data. The caller that builds lstMinKline is getting similar null guards. A test should pass a null ModChart and a null Data and expect no exception.